The work order sheet does not save the confirmed cost per piece that the user enters. When a new work order is added, the value typed into the cost-per-piece box is lost, so reopening the sheet shows nothing and the cost cannot be checked or reported. The entered cost should be stored with the work order header and shown again when the sheet is reopened.

The OrdersTests scenario for frmWorkOrder clicks Add, fills the IPO number, order id, factory unit and date, runs RetrieveForNew, sets the rate in grdDetails, and saves. It then checks only WdQty on tblOrderDtl before reopening the order with Retrieve. Nothing in the test touches txtCostPerPcs. The save path probably never writes that box to tblWoHdr, or writes it to a column the lookup never reads. Since the sheet reads the header back through its own lookup, ConfirmCost on tblWoHdr is where the value has to go.

I set txtCostPerPcs to "1.80" before RetrieveForNew. That way the test also covers the case where the retrieve leaves a typed value alone. After the save I read ConfirmCost for the new WoNo and compare it as a double, 1.8. Comparing doubles avoids failing on how the number is formatted as text. The product code also needs work: the save has to parse the box into ConfirmCost, and Retrieve probably has to fill the box from it. The reopened sheet could assert that as well. An empty box is a case I still need to check, so that saving does not fail on a blank value.